Some menu paths misbehave. With the ball set to random, leaving the modifiers menu and coming back should keep showing the random choice ("?" with no ball image) without any error. A saved screen size that the current monitor does not list should fall back to the first listed size instead of showing nothing useful. A completed hold-to-confirm should click exactly once. Tests should pin all three down.

In UI_BallSelectionButton.OnEnable the button reads the BallOption from the match settings and sets BallImage.sprite from BallOptionSprites using the option's numeric value. The code's own comment admits it assumes no value goes past the array, yet the two random options have no sprite. So when the menu is shown again while a random option is picked, the lookup probably runs off the end and throws, and the "?" display may never be restored. I could add placeholder sprites for the random options, but the image is hidden for them anyway. It is simpler to set the sprite only when the option is below BallOption.Random and let the image keep its last sprite.

The test turns the ball to random, then opens SelectArenaMenu and ModifiersMenu again. It checks that the image stays disabled, the text is still "?", and Engine.Exceptions is empty. In the graphics settings test I store "1000x700" under "resolution" and expect "< 1280 x 720 >". How the current code handles an unlisted size still needs a look. For the hold, the test asserts that Playing("ButtonBack") is 1 after the press completes.